The Visual Studio toolbox installer has two problems. If installing into a Visual Studio version fails partway, the instance it started can keep running in the background after the error is logged. Uninstalling for a version that is not registered on the machine, or that has no Visual Studio settings for the current user, crashes instead of reporting something useful. Install should not leave an IDE process behind when it fails. Uninstall should log a clear message for a missing version or missing user templates location and release any instance it started.

In the install path, the `DTE` local is declared inside the block that creates it through `Activator.CreateInstance(comType, true)`. It is released with `Marshal.ReleaseComObject` only at the end of the successful path. Every DTE call after creation is a cross-process automation call that can throw. When one does, control jumps to the outer `catch (Exception ex)`, which only appends the error text to `lbinstallationDesc`. The variable is out of scope there, so nothing releases the COM reference. The automation-started Visual Studio instance is probably kept alive by that reference.

My fix is to declare `DTE` before the `try` and initialise it to null. I assign to it where it is created, set it back to null right after the existing successful release, and release it in the catch when it is still non-null. Clearing it after the success-path release matters. Without that, a later exception for another step in the same `try` would release an already-released object. I considered a `finally`, but the success path already releases at a specific point before moving on. A catch-only release that mirrors it keeps the current ordering. I also extend the catch comment to say a held instance is released.

Uninstall has two separate crashes. `Type.GetTypeFromProgID("VisualStudio.DTE." + version + ".0")` returns null when that ProgID is not registered. Passing null to `Activator.CreateInstance` then throws instead of reaching the existing `if (DTE == null)` branch, which already reports the version as not found. I guard the creation so a null type yields a null `DTE` and falls into that branch. That is better than a generic error, because the user gets the version-specific message.

The second crash is the HKCU lookup for `UserProjectTemplatesLocation`. The default argument covers a missing value, but `Registry.GetValue` probably returns null when the key itself does not exist, and the unconditional `.ToString()` then throws. I switch to `?.ToString()`. On null I log that the user templates location for that version was not found and that templates are not removed. Before returning I release `DTE`, because by this point an instance has been created and would otherwise leak just like the install case. Returning early is reasonable: with no key, install had nowhere to write templates for this user, so there is nothing to remove. Whether uninstall has its own try/catch still needs a look, but these checks no longer depend on one.

Tests should cover three cases. An uninstall with an unregistered version number should produce the existing not-found message and no exception. An uninstall where the HKCU version key is absent should log the new message and leave no Visual Studio process running. An install where a DTE call fails after creation should log the error and also leave no lingering process. A normal install should still release exactly once.